The migration that should create the currency type history table has empty Up and Down methods, so applying the migrations from scratch never produces the table. The later migration that adds the Action column then has nothing to alter. The migration needs to create the table with its columns, defaults and primary key, and drop it again on rollback. Then a fresh database matches the model and a later update can build on it.

Right now both Up and Down in this migration are empty, so it does nothing. A database built from migrations alone will have no CurrencyTypeHistory table. PartialUpdate202412142010 adds the Action column to that table, so it will probably fail, or the schema will drift from the model. Several sibling migrations have the same empty-body problem for other tables (Email, EmployeeSalaries, the supplier tables), so I'm filling them in the same way, with the Pomelo MySQL conventions.

In Up I create the table with these columns:
- Id: int identity.
- Description: utf8mb4 varchar(50).
- ShortDescription: varchar(3).
- UsdExchange: decimal(18,8), default 1.
- MxnToUsdExchange: decimal(18,8), default 0.05126943.
- LastUpdate: datetime(0).
- Status: unsigned tinyint, default 1.

The primary key is PK_CurrencyTypeHistory. I leave Action out on purpose, because the later migration adds it, and a comment says so. Adding Action here would make that later AddColumn fail. Down drops the table so a rollback is symmetric. The body uses DateTime, so I add a using line for System, and I also add Microsoft.EntityFrameworkCore.Metadata; the MySql value generation enum comes from the Pomelo.EntityFrameworkCore.MySql.Metadata using that is already there.

Edge cases:
- The defaults must match the model configuration exactly, or the next model diff will generate a spurious AlterColumn. I still need to check them against the entity configuration.
- The table has no foreign keys, so no index is needed.

A useful test applies all migrations to an empty MySQL database and checks two things: that the table exists with Action present after the later migration, and that there are no pending model changes. Migrating back down past this migration should remove the table.